The operator-record detail form (OperData) is hard to maintain. Many of its comments use a broken "////" prefix, so the XML summaries don't register as doc comments. Several summaries are wrong or garbled: BasicData is described as "按车号", there is the "净还" typo, GetMoney's summary is a fragment, and the note on the CheckSpare call says "扣杂量". The comments about the type lookup and the brick tab's controls are confusing or wrong. The field holding the data-format settings is called simply `Item`.

I want accurate, well-formed comments and a self-explanatory name for the data-format settings. The lookup calls should match the current PublicFun helper signatures. Nothing should change in what the form computes or shows.

Right now OperData loads a C_DataFormat into a field named `Item`. GetEndNet, GetMoney and GetScube read EndNetMode, MoneyMode and CubeWay from it. At the call sites, `Item.MoneyMode` reads like a property of some weighing item rather than a configuration setting, which makes the pricing and volume logic harder to follow. The declaration and the `DataFormatBLL.DataShow(Item)` call are in the companion partial file. I'll rename the field to `DataFormat` there and update every reader here. It's a private field, so only these two partials should be affected. I'll search the project for any other `Item.` uses inside this class before I'm done.

The comments are the bigger mess. Summaries and inline notes are written as "////<summary>" and "////初始值". The compiler and IDE don't treat those as doc comments, and they look like commented-out code. I'll turn every summary into a proper "/// <summary>" block and every inline note into a plain "//".

While I'm there, I'll fix the text that is actually wrong. BasicData fills every box from the weight record, so "按车号" doesn't describe it. GetEndNet computes net minus deduction, and the summary should say 净重, not 净还. GetMoney's summary should say it prices according to the money mode. The note after `CheckSpare()` should describe checking the plan's remaining volume, not deductions.

Two explanatory comments need rewriting rather than reformatting. The one above the D_Type lookup in BasicData suggests the code only works when Txt.Type already holds a code. In this flow, Txt.Type holds the type name, because CodeChange fills names, so mapping name to code through D_Type is correct. GetTag gets its record from GetData, which holds codes. The comment should state that.

The brick-branch comment calls the brick tab "Tab 1" and gets the controls wrong. Table_Type2 holds the brick fields: the "1"-suffixed plate and number boxes, plus the unsuffixed Txt_Place, Txt_Carry and Txt_Spare. Their "1" twins sit on the concrete tab. I'll describe it that way so nobody "fixes" the suffixes later.

The PublicFun.GetKey and PublicFun.CheckKey calls in GetPlanCode and BasicData pass a trailing 0. Other screens pass the same thing, and a companion partial of this form even passes 0L. That argument carries no meaning at any call site I know of. I'll drop it everywhere, including the other forms and the D_Operate-related partial, so the calls match the helper signatures as they are now. I still need to confirm that the PublicFun overloads really accept the shorter form and give the same lookup behaviour. If the parameter is being removed rather than defaulted, every remaining caller in the project has to be updated together, or the build breaks.

In the companion partials I'll fix a few local names that mislead. The backing fields `info` and `info1` become `_judgedata` and `_receivedata`. In FloatTxt_DeductWei_TextChanged, `dMoney` and `dPrice` actually hold net and rate, so they become `dNet` and `dRate`. The dialog variable `weightValue` becomes `fm`. These are private renames.

For tests, the main point is that nothing computed moves. For given net, deduction weight, impurity, price, cube and density values, and for each EndNetMode, MoneyMode and CubeWay setting, GetEndNet, GetMoney and GetScube should produce the same rounded results on both tabs. A lookup test should show that GetKey on D_Type by name returns the same code without the trailing argument. It should also show that CheckKey on D_Plan with Plan_Used=0 still rejects a voided plan.